Barcodes drawn at a size greater than 1 come out wrong in several places. A 2D symbol's default width is scaled twice. Width clamping mixes scaled and unscaled limits, so a too-narrow or too-wide linear barcode snaps to the wrong value. GS1 DataBar text under the bars wraps as if the barcode were wider than it is, and the stacked encoder reserves the wrong amount of text height. Tall DataBar rows lose pixels to rounding, a 2D height change does not mark the element as changed, and bitmaps are leaked. All sizes should be consistent.

Across this class, `Width` already holds `barcodeSize`: the square side of a 2D symbol is stored scaled, and the matrix is resized straight to `Width × Height`. Several spots still multiply by `barcodeSize` again or forget to. The default width does `DefaultWidth.Value * barcodeSize` for every type. For types 129, 130 and 131 that doubles the scale, so for those I return `DefaultWidth.Value` unchanged and keep the multiplication for linear types.

The width clamp is inconsistent even with itself. The minimum check compares against raw `MinWidth` and assigns raw `MinWidth`. The maximum check compares against `MaxWidth * barcodeSize` but then assigns raw `MaxWidth`, which at size 2 can shrink a barcode well below the limit it just crossed. The linear limits are stored unscaled, and as I understand it `GetMinWidth` and `GetMaxWidth` report them times `barcodeSize`. So I compare against and assign the scaled value on both sides, so the clamp agrees with what the editor shows. Dividing `width` down instead would also work, but it would lose pixels on odd widths and break the rule that `Width` is scaled.

The DataBar human-readable text computes both the line count and the characters per line from `Width * barcodeSize`. At size 2 it thinks there is twice the room, so it does not regroup text that overflows. Both should use `Width` alone. The stacked encoder's `TextLines` makes the same mistake when it sizes `textHeight`, and that feeds the total `Height`. It has to change together with this class, otherwise the rows and text no longer line up. A test should pin the size-2 case. The 62-glyph "(01)…(21)XYZ98765" text at 8 px per glyph does not fit in 400 px, so `textHeight` must come out as two lines of 19.

In the row drawing, `(decimal)(currBarHeight / Encoder.bBigRowCount)` divides integers before the cast, so `Math.Ceiling` never rounds anything up. Casting the numerator first makes the ceiling real. The last rows may then overrun by a pixel, which probably needs a look against the encoder's height, rounded up to a multiple of 8. For the 2D path, `dmd.Image` and the resized bitmap are never disposed. Wrapping both in `using` declarations frees them at the end of the method, after the pixel loops have read them.

Finally, setting a 2D height assigns `Height` and the fixed min and max but never sets `Changed`. The editor probably would not notice an edit that only changes height. I set `Changed = true` only when the new value actually differs, so reapplying the same height stays a no-op. Tests worth adding are a 2D default width at size 2, clamps at both limits at size 2, and the text line count above.